Looking up a message header by name only matches when the letter case is exactly right. Asking for "content-type" finds nothing when the header was stored as "Content-Type". Header names should be treated as case-insensitive, so a lookup finds the header whatever casing the caller or sender used.

Today GetMessageHeader calls M_names.IndexOf(name), which is an exact, case-sensitive match. It returns null when nothing matches, and otherwise the value at the same index in M_values. The comment states that case-sensitive behaviour outright. Header names carry no meaning in their case, so a lookup that differs only in case wrongly returns null. IndexOf offers no comparer, so I replace it with a plain loop over M_names.Size() that compares each entry with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture quirks in the match. When a name matches, I return the value at that index.

The first occurrence should still win, and the early return in the loop keeps that. A name that is not found still gives null. The comment needs updating too. Other methods in this class that look names up, such as setters or removers, probably still match case-sensitively and need a look so they agree with this one.

Tests should pin down three things. A mixed-case lookup finds the header. When two names differ only in case, the first one is returned. A missing name yields null.